On the standard product detail page, the gallery thumbnails show as broken images: their image source ends up holding the caption text instead of the image address. The large detailed image also shows no picture when the page first loads, only its alt text. Separately, products set to disallow sale when stock runs out are sold freely, while other products fall through to the stock-checking path. Thumbnails should load with their own alt text, the first detailed image should appear on load, and purchase behaviour should follow each variant's empty-stock setting.

In both gallery-building loops, one for display galleries and one that falls back to detailed galleries, each row of the data table gets "DisplayGalleryImageUrl" set to a display-handler URL. A few lines later the same column is assigned the localized AlternateText. The second assignment overwrites the first, so every bound thumbnail gets a caption string as its source. This is the cause of the broken thumbnails. The alt text was meant to live in its own field.

My fix is to add a separate "DisplayGalleryImageAlternateText" column to the table in both branches and write the localized AlternateText there. I will not simply delete the overwriting line. The alt text is clearly wanted: the navigate-URL JavaScript already passes it along, and thumbnails should carry it for accessibility and tooltips. The column has to be added in both places, because each branch builds its own DataTable. If I add it in only one, the other branch throws when the row is indexed by name. The markup that binds the repeater or list probably still needs a look. The thumbnail image's AlternateText should bind to the new column, and its ImageUrl should keep binding to "DisplayGalleryImageUrl". If the markup currently binds alt text to nothing, the data will be correct but unused until it is wired up.

For the detailed image, the code already sets DetailedGalleryImage.AlternateText and ToolTip from detailedGalleries[0], but it never sets ImageUrl. So the control renders without a source until a thumbnail click swaps it in through script. I will set ImageUrl from PortalsDefault, the PortalId, ImagesPath and the localized MediaFile of detailedGalleries[0]. That is a direct file path rather than the width-limited handler URL used for thumbnails. I think that suits the full-size detailed view, but it should be checked against whatever path the click handler swaps in, so the first image and later ones look consistent. The new line indexes detailedGalleries[0], just as the AlternateText line beside it already does. It therefore adds no new assumption about the list being non-empty, though the guard around this block is worth confirming.

The purchase logic has an inverted comparison. The comment says that with no inventory tracking the item sells normally. The condition takes that path when inventory has no value, or when InventoryEmptyBehavior equals DisallowSale. That means variants configured to disallow sale skip the stock checks entirely. I will change the second operand to not-equal. Inventory-less variants and variants that allow sale when empty go down the normal-sale branch. Tracked variants set to DisallowSale then fall through to the later conditions, which presumably compare stock against the cart. I should read those later branches to confirm they handle DisallowSale correctly now that they will actually be reached.

Edge cases: a variant with no inventory value still sells normally whatever its behaviour setting, because the first operand short-circuits. A tracked variant with a non-DisallowSale behaviour also sells normally. Inside that branch the SalesOrder sales type still decides the next step, and nothing there changes. For galleries, an empty AlternateText just yields an empty alt column, which is harmless.

Tests should pin down the following. Each gallery row holds a handler URL in "DisplayGalleryImageUrl" and the localized alt text in the new column, for both the display and the detailed fallback branches. DetailedGalleryImage.ImageUrl is non-empty after load and built from the first detailed gallery's media file. For the sale check, cover three cases: inventory absent; tracked with DisallowSale, which must not take the normal-sale branch; and tracked with any other behaviour, which must take it.